When a protocol run's test data exists but has no executed thermal steps, building the run status text and collecting failures for export can crash instead of degrading gracefully. Both should treat missing executed steps like missing test data: return the status header alone, or report nothing to export.

Right now the status-text builder returns just the "Protocol Run Status" header when TestData is null, because the loop after that guard needs TestData. The export method calls UpdateLimits and then returns null when TestData is null or not completed. Neither method checks TestData.ExecutedThermalSteps. That collection is probably what the later code iterates, so if TestData is present but its steps were never filled in, the code likely throws a null reference. I am widening both guards to a null-conditional check on ExecutedThermalSteps. That still covers a null TestData and also catches the null collection, and it keeps each guard to a single readable condition.

An empty collection is still valid. In the export method it should give an empty list rather than null, matching the comment that null means "nothing to export". In the export guard, !TestData.IsCompleted only runs once TestData is known to be non-null, so it is fine. Tests should cover three cases: TestData present with null steps, which gives the header alone and a null export; null TestData, which behaves as before; and empty steps on a completed run, which gives an empty list.